The sales list page serves three routes: history, view, and pending credits. When the user moves between them, the same page instance is kept, so the filters stay set for whichever route was opened first. Going from "ventas" to "créditos" should show only pending payments, and going back should show everything. Today it does not.

VerVentas carries three [Route] attributes. During initialization it sets _filtro.EstadoPago to "PENDIENTE" when the route calls for it, then loads clients and runs the search. That setup runs once per component instance. Blazor reuses the instance when navigation stays on the same component type, so going from /ventas/ver to /ventas/creditos does not run it again. The filter stays stale.

I want to subscribe to NavigationManager.LocationChanged inside OnInitializedAsync. The handler turns the location into a base-relative path with ToBaseRelativePath. If the path starts with one of the three routes, compared case-insensitively, it calls LimpiarFiltrosAsync through InvokeAsync so it runs on the renderer's context. I am probably relying on LimpiarFiltrosAsync to re-derive EstadoPago from the current route and run the search again. That needs a check. I could instead override OnParametersSetAsync, but that does not reliably fire on a route change when there are no parameters. Watching navigation is explicit. Navigating away to another page must not reset filters needlessly, which is why the route check is there. The component must implement IDisposable and unsubscribe, or the handler leaks and fires on disposed instances. A test should navigate between credits and history on one instance and assert the filter and results flip each time.